The formatting helpers in PDNA.Common (the percent formatter, the engineering-notation formatter, and the voltage, current, resistance and power formatters) can only be called as plain static methods. Callers elsewhere, such as the value converter that formats parameters by type, are written as value.ToEngineerVoltageString() and similar, and they do not compile. These helpers should be callable directly on a double, so the result tables and converters build and format values as intended.

Today ToPercentString, ToEngineerVoltageString, ToEngineerCurrentString, ToEngineerResistanceString, ToEngineerPowerString and DoubleToEngineerString are public static methods that take a double as their first parameter. None of them marks that parameter with `this`. The parameter-type converter calls them in extension style, for example ((double)value).ToEngineerPowerString(), so those calls have nothing to bind to. The straightforward fix is to add `this` to the first parameter of each helper. That keeps the signatures and default maxSignificant values as they are, so existing static calls still work. The new layer-stack table still calls PDNA.Common.StringUtils.DoubleToEngineerString(thicknessInUnit, DefaultSignificantCount) statically, and it keeps working. I could rewrite the converter to use static calls instead, but the extension form reads better at every call site, and other code probably already assumes it.

Extension methods require a static, non-generic, top-level class. I still need to check that the enclosing class meets that. The other requirement is that callers have the PDNA.Common namespace in scope, or they won't see the extensions. I also need to watch for ambiguity: another class might expose methods with the same names on double. The converter also needs its Percent case renamed to Percentage to match the enum, and that belongs with this change. A test should call each helper in extension form and in static form and check that both give the same strings. For example, 4700 should format as "4.7K", 0.0022 as "2.2m", and 0.123456 as a percentage as "12.35%".